When called methods get resolved, a call is recognised only if its owner is an engine, accessor or utility. Calls that target functions on views or components, or mutators on stores, are treated as unresolved. They should be recognised as well, so that dependency information covers front-end artifacts.

Right now the local predicate that checks whether an owner has a given method looks the owner up in engineLookup, then accessorLookup, then utilityLookup, and returns false if none of these match. When the owner name belongs to a view, a component or a store, the check fails even if the member exists. So ResolveCalledMethods probably drops or flags those calls. The member collections differ by kind: views and components expose Functions, and stores expose Mutators, not Methods. A single generic Methods lookup therefore won't work, and I'd rather keep the same chain of TryGetValue checks and add one branch per kind.

The order matters only if a name appears in more than one lookup. The first match wins, and the existing kinds keep priority. The viewLookup, componentLookup and storeLookup dictionaries need to exist in the enclosing scope; I still need to confirm how they're built. Tests should pin down that a call to a view function, a component function or a store mutator resolves. They should also check that an unknown member on those owners still returns false.